The CONEX-AGP controller code decides whether a query or an instrument open succeeded by comparing the result against a bare literal zero. That hides what the value means and can drift from the command layer's own definition of success. The checks should use the command layer's named success value so their intent is clear and consistent.

Right now IsQuerySuccess treats any queryResult other than 0 as a failure. In that case it reacts to the disconnect when m_CommunicationIsStopped is false, and it returns queryResult == 0. The open path does the same: it only goes on to read controllerVersion when m_ConexInterface.OpenInstrument(InstrumentKey) == 0. The literal 0 stands for the success code that ConexAGPCmds defines. Writing it out by hand means a reader has to know that convention. It also means these checks would quietly disagree with the command layer if that code were ever defined differently.

I'll compare against ConexAGPCmds.SUCCESS in all three places. I won't add a private constant here, because that would just duplicate the library's definition. This is probably zero, so behaviour shouldn't change, but I should confirm that value in ConexAGPCmds before relying on it. Other literal-zero checks elsewhere in this file still need a look. A test should confirm that a nonzero result still triggers the disconnect handling and returns false, and that a successful open still proceeds.